Several small faults in the image and map view can leave the application in a bad state. Cancelling an image save, whether at the overwrite prompt or in the export dialog, leaves file watching switched off. Pasting a very large clipboard image wipes the current image and then ignores the paste. Arrow keys with nothing selected can act on a missing item. Removing items whose keyword drops to zero leaves the per-keyword counts misaligned. One error path keeps running after its error message. Each of these should fail quietly and leave the current state as it was.

In the image save routine, the file watcher is stopped through stopWatcherDelegate before the user is asked anything. If the overwrite question is answered with anything but Yes, or ExportViewData returns an empty name because the dialog was cancelled, the method returns with the watcher still stopped, so later outside changes are missed. The image from GetSpecifiedImage is also dropped without being disposed on those paths. I'll stop the watcher only after both prompts have passed, right before the try block that writes the file, which the existing comment says restarts it afterward. Each cancel path will dispose the bitmap before returning. I could add a restart call to each early return instead, but stopping later is simpler and cannot be missed by a future early return.

The paste handler calls ClearImage, assigns Clipboard.GetImage to m_image, and only then checks whether width times height exceeds 10000000. An oversized paste therefore destroys the current picture and returns before the rest of the paste runs. I'll read the clipboard image into a local, check its size first, and clear and assign only when it passes. The comparison stays strictly greater than ten million pixels, so the boundary behaves as before.

OnKeyDown assumes a selection. With m_draggedShape null, or pointing to a shape that is no longer in displayList, the key-move logic works on nothing valid. A guard at the top that returns in either case is the least intrusive fix. In the exception handler near the later threaded work, demoDelegate2 reports the message, but the method then continues past the try block as though it had succeeded. Adding a return after reporting stops that, and the finally block still runs, so its cleanup is kept. I should still check what code follows to confirm that nothing there is required after a failure.

The keyword counting loop decrements m_keynum[i]. When a count reaches zero it decrements keycount, then copies m_keynum[i+1] into slot i unless i is the last index. That moves only one neighbour, leaves a duplicate, and leaves everything after it in the wrong position. Instead of patching the shift, I'll drop the early copy and compact once after the outer loop with Array.FindAll, keeping entries greater than zero. Because the decrement keeps the break, each item still reduces one count. I need to confirm that the code reading m_keynum afterward expects its length to equal keycount, which the compaction now guarantees.

Tests should cover these points. After a cancelled save, an externally created file must still appear, which shows watching continues. A pasted image just over the pixel limit must leave the previous image and its dimensions intact. Arrow keys with no selection must not throw. Removing every item of a middle keyword must leave the remaining counts in order. The other files change alongside this, with watcher restarts on rename failure and a null check on ListView hit tests, so this is part of a wider cleanup of the same kind.